Formula evaluation corrupts variable names that contain operator letters or are part of longer words. A condition such as "A>1000 AND W>500" fails because the A inside AND gets replaced. A variable named Color is broken apart at its "or". Formula lists also go wrong when a value contains a colon, such as a ternary like "W>1?1:2", or when an entry has no colon at all. Variables should be replaced only as whole names, and these formula lists should parse without error.

In GetFormulaValue, the formula is split with String.Split over the operator strings. That list probably includes the word operators AND, OR, and and or, and they match anywhere. So "Color" gets split at its "or", and "Color" never becomes a variable name to look up. Each name found is then substituted with formula.Replace. That replaces every occurrence of the text, so substituting A also rewrites the A in AND. Sorting names by length, longest first, only partly hides this. To fix it, I split with a regex in which the single-character operators match anywhere, but iif, AND, OR, and and or match only when no letter or underscore touches them. Substitution then goes through a helper that matches the escaped name only when no word character or dot sits on either side. That stops it from touching other names, operators or decimal parts.

GetFormulaValues and GetAsynFormulaValues split each entry on every colon. So "A:W>1?1:2" stores "W>1?1", and an entry like "{B}" throws on kv[1]. I want to split only at the first colon and skip entries with no value. The tests should cover four cases. First, "A>1000 AND W>500" should come out true. Second, "Color*2" with Color set to 3 should give "6". Third, GetFormulaValues on "{A:W>1?1:2}{B}" should return "W>1?1:2" for A. Fourth, GetAsynFormulaValues on the same input should return the same.